In the Map class, GoToTile, ActivateTile and DeactivateTile take a tile index in a parameter named just `i`. The name says nothing, so readers and IDE hints give no clue what to pass. The parameter should have a descriptive name. Behaviour must not change.

GoToTile, ActivateTile and DeactivateTile each take a single int named `i`. GoToTile copies it into selectedTile and wraps it. Anything below 0 becomes tiles.Length - 1, and anything at or past tiles.Length goes to tile 0. The other two methods index straight into tiles and call Activate or Deactivate. A bare `i` reads like a loop counter, and it shows up that way in IDE signature help for the public GoToTile. Renaming it to tileIndex says what the value means. I prefer that to only expanding the doc comment, since the name appears in every tooltip.

This is a pure rename inside each method. The wrap-around logic and the array accesses keep working the same way. C# callers that pass the argument by position are unaffected. One thing still needs a look: a caller elsewhere using a named argument `i:` would stop compiling, so I should search for that. A Unity event wired to GoToTile probably binds by method name, not parameter name. No new test is needed beyond checking that the project compiles and tile navigation still wraps the same way.